Three Excel import paths each open the workbook themselves to find its leftmost sheet and turn that into an OLE DB table name, with "." replaced by "#" and "$" appended. They should share one definition of that rule, so that a fix or an edge case is handled once and the importers cannot drift apart.

At present, the converter in this file, the account importer and a third reader that handles non-.xls files each carry the same few lines. They open the file with SpreadsheetDocument, take the first Sheet in the workbook, replace '.' with '#' and append "$". The reason is the same in all three: the provider's schema table lists sheets and named ranges alphabetically, so the leftmost sheet has to be read from the workbook itself. Three copies of that rule invite divergence. I want to move it into a single internal static helper, EersteWerkblad, on this class (the other files call it through ExcelAlgemeen_dcc_xls). An internal static suits this because it needs no instance state and must be callable from the sibling importers. The explanatory comment moves to the helper's summary.

The two other files then drop their DocumentFormat.OpenXml using directives. In the third reader, .xls files still take the provider's first listed table; only other files go through the helper. Behaviour should not change. A test should pin down that a workbook whose leftmost sheet is not alphabetically first yields that sheet, and that a dotted name such as "a.b" becomes "a#b$".